The code that counts partial parts and checks RSSI ranges is misleading to read. The worked example in the `GetPartialParts` comment gives the wrong remainder. Variable names suggest meanings the code does not have: a count of full parts is called a remainder, and a plain byte cast of `rssi` is called an absolute value, with inconsistent spelling. Please make the comment and names accurate without changing behaviour.

`GetPartialParts` does ceiling division. It divides `Size` by `GetPartialSize()`, then adds one if `Size % GetPartialSize()` is nonzero. The comment's example says 1024 with a part size of 205 gives 4 full parts and a remainder of 4 bytes. In fact 4 × 205 is 820, so the remainder is 204. The result of 5 parts is still right, so I only correct the remainder. The quotient is stored in a variable named `rem`, which reads like the modulo result it is not. I'm renaming it `fullParts` so the two terms of the sum describe themselves.

In the two RSSI checks, the Pyronix branches use `rssi_abs` and the Astra branch uses `rssiAbs` for `(byte)rssi`. A byte cast is not an absolute value. If `rssi` is a signed type, which seems likely, the cast probably keeps the low byte of the two's-complement form, so a small negative reading becomes a large byte rather than its magnitude. Calling that "abs" invites someone to "fix" the comparisons against 2..6, 0..3 or 0/1, and that would break them. I'll use one name, `rssiWithoutSign`, in all three places, which also removes the snake_case/camelCase mix. The conditions, casts and returned values stay identical. Existing tests, if any, should pass unchanged. A useful one would pin the 1024/205 case to 5 parts, along with the RSSI boundaries on each side.